The example host can only start the game: it always loads the boot scene. The developer test screens (the OpenFeint tests, the object-info monitor with and without its texture log, and the database test interface) cannot be reached from the command line. We want a start option that opens one of these screens by name instead of the game. An unknown name should print the usage line listing the valid names.

Program.Main today parses only --data and --persistent. It creates the persistent folder, sets the engine paths, calls RegisterScenes, and then loads BootScene.Name with nothing else possible. Any other argument prints the options line and returns 2. To run a developer screen, it has to be registered as a scene and Main has to pick which one to load. I'll keep the developer scenes in their own class with a Names array and a Register method, and call Register from RegisterScenes next to the game scenes, so tests that call RegisterScenes can load them as well. In Main I'll default the scene to BootScene.Name and accept --scene only when the following argument is in DevScenes.Names. A missing or unknown name falls through to the usage branch, and that line now lists the names. This is stricter than passing any string on to LoadScene, and it keeps the game scenes out of the option.

The rest of the startup order stays the same: paths first, then registration, then LoadScene with the chosen name. One thing depends on other code. The texture-log scene writes TextureNames.txt, and its writer has to be flushed when the monitor is destroyed. A test should load PrintTotalObjectInfoTextures, run frames, and check the overlay labels and peaks. After quit it should check that the log starts with "Frame 1" and lists DevLogo.